The challenge manager wrapper lets managed code ask whether a challenge is completed and read its progress, but not whether a challenge is unlocked. The native manager tracks lock state and even raises a lock-state-changed event, yet nothing on the managed side can query that state directly for a given challenge. UI such as the challenges panel needs to show locked challenges differently from available ones, so it needs a way to ask the native manager this. That should work from either a challenge key or a challenge configuration, the same way the completion check already does.

Right now `ChallengeManager` resolves a handful of native pointers in its static constructor: the `Instance` backing field, the `IsChallengeCompleted` and `GetProgress` methods (each taking a `ChallengeKey`), and the two event fields `OnChallengeCompleted` and `OnChallengeLockStateChanged`. It exposes `IsChallengeCompleted` twice. One overload takes a `ChallengeKey`, passes its address as the single argument to `il2cpp_runtime_invoke`, raises any native exception and unboxes the boolean result. A convenience overload takes a `ChallengeConfiguration` and forwards its `Challenge` key. There is a lock-state event, but no way to ask for the lock state itself. The new challenge category panel, which is probably going to show per-challenge locked or unlocked visuals, has nothing to call.

The native class has an `IsChallengeUnlocked` method with the same shape as `IsChallengeCompleted`: it returns `System.Boolean` and takes a `ChallengeKey`. So the simplest fix is a third method pointer, resolved by name in the same static constructor with the same `GetIl2CppMethod` call pattern and `false` for the generic flag. The wrapper body can be a copy of the completion one. It passes the key by address, since value-type arguments go by address, then checks `exc` through `Il2CppException.RaiseExceptionIfNecessary` and unboxes the result as a `bool`. A `ChallengeConfiguration` overload that forwards `challenge.Challenge` keeps the call sites symmetric with `IsChallengeCompleted`.

There is another route the codebase suggests. `ICanBeLockedExtensions.IsUnlocked` answers a similar question for anything that is an `ICanBeLocked`. I'm not going through it. I'd have to confirm that a challenge configuration actually implements that interface, and the manager's answer is the one that backs `OnChallengeLockStateChanged`, so asking the manager keeps the check and the notification consistent. Reading a field off the manager isn't an option either, because lock state is computed by a method, not stored in an exposed field.

For edge cases, the pointer lookup depends on exact name and type strings. If "IsChallengeUnlocked", "System.Boolean" or "ChallengeKey" don't match the native signature, the pointer comes back zero and the call fails at invoke time rather than at class init. The configuration overload will throw a null reference if handed a null configuration, which is the same behaviour the completion overload already has, and I'm leaving that alone. The native method returns a value type, so the result should always be a boxed bool and unboxing it is fine. Exceptions thrown natively surface as managed exceptions through the existing helper. Nothing else in this class has to change. Callers such as the category panel or the waiting-for-players box still need a look to decide where they'll use the new check.

A test should pin down a few things. The new method pointer must resolve to a non-zero value. For a challenge known to be locked and one known to be unlocked, the key overload must return false and true respectively. The configuration overload must agree with the key overload for the same challenge. Querying lock state must not change the completion result for the same challenge, which guards against the two pointers being mixed up in the wrappers.